In the paste-handling code of the Mediator classes, several local variables have unclear or misspelled names, such as clnyList, targolink_keys, roww, annchorIdx, spredRow and forPasateRecordIds. They should read clearly and say what they hold. Behaviour must stay exactly the same.

In this method, after the error check passes, the keys of dicClipOneForHearder go into a local called clnyList. That list is then handed to ResolveDicPasteErr along with clickedRowList, pasteErrList, dicPasteErrBitsForTab and quickLinkCacheList.ColumnNames. Those keys are the names of the columns being pasted, but the name clnyList does not say that. I'll call it pastedColumnNameList. The comment just above talks about "pasted rows and columns", and the new name matches it.

This is a rename only. The list is still built with the same ToList call and passed in the same argument position, so ResolveDicPasteErr sees the same data. I'm doing the same cleanup in the sibling Mediator files: targolink_keys becomes pasteErrColList, roww becomes childRow, annchorIdx becomes anchorIdx, spredRow becomes storeRow, and forPasateRecordIds becomes pasteRecordIds. Each of these is a local variable, so nothing outside its method depends on the name. No new test is needed. The existing paste tests only need to build and keep passing.